The content list has no way to switch the environment's spatial audio falloff. Users have to turn it on or off somewhere else, even though the content list already holds per-workspace controls such as locking. A toggle entry under an organization's workspaces should flip the falloff setting when it is pressed. The start-scene tests should also stop failing when an earlier test has left a space's scenes loaded.

Right now the scene loader wires an event field's listener only for methods whose parameters are all optional. It casts the field to UnityEvent and adds a runtime lambda that calls the method with the default values. A toggle's onValueChanged carries a bool, so it is not a UnityEvent at all, and it cannot be wired this way. A runtime listener also is not copied when the object is instantiated from a prefab, and the falloff entry is a prefab instance (FalloffEntry(Clone)). So I will cast to UnityEventBase and add a persistent listener aimed at the target script, passing the method name. The copy then keeps the call and the event's arguments reach the method. The SceneCall doc comment needs updating to say the method takes the event's arguments or none. I still need to check how AddPersistentListener is implemented, and that it resolves a bool-taking method as well as a parameterless one.

In the start-scene test, after the existing Lock/Unlock check, I read EnvironmentSettingsManager.Instance.SpatialFalloffEnabled. Then I press the falloff entry's Toggle and assert that the value is inverted. Comparing against the starting value keeps the test independent of the default. I am also making the constructor unload any loaded StartScene.BuildScenes and wait up to 2 seconds for them to go. Otherwise a space scene left behind by another test could supply the objects these tests look up.